In the aligner log views, when a user picks a past date to review saved align results, live results that arrive keep getting appended to that list. The past day's log then looks like it contains today's entries, which is confusing and misleading. A list showing an earlier day should only hold that day's saved results. Live results should appear only while the selected date is today.

Right now AlignLogViewModel queues every live align result onto the dispatcher and adds it to AlignResultItems unconditionally. The second handler loops over alignResultsParam.AlignResults and does the same. Nothing compares against SelectedDate, so a list loaded from a past day's saved results silently collects today's rows. The cause is simply a missing date check, since live results are by definition today's. I'll put the check inside the dispatched action and not at event entry. That way SelectedDate is read on the UI thread when the add actually runs, and a date change made between queueing and running is respected. The display drawing on the pool thread stays as it is, because the cameras should still show live results whatever date the list shows.

The same gap exists in PatternDistanceLogViewModel and PatternLogViewModel, so they get the same guard. In the pattern log the CSV save must still happen regardless of the date. I'll update the class summaries to say live appends apply only while the date is today. A test should select yesterday, raise a live result, and assert the list is unchanged. It should then select today and assert the row is added. Comparing against DateTime.Now.Date means a view left open past midnight stops taking live rows, which is probably acceptable.